The activity service lets callers create and change activities on a timeline, but there is no way to remove several activities at once by id. Callers such as server-side tag editing need to delete activities and get back the updated timeline and the recorded changes.

Today ActivityService builds a ChangeLogBuilder for a timeline and passes its Changes to _timelineService.AddChangesAsync, which returns the updated timeline along with the changes. Deletion has no entry point of its own. So I'm adding a method that takes an array of activity ids, records a Delete for EntityTypes.Activity for each one, and commits them through the same AddChangesAsync call. That keeps deletes in one change batch and matches how the existing paths return (Timeline, Change[]).

When the id array is empty, I return the timeline unchanged with an empty change array, so the timeline service is never called. I don't check here whether each id actually exists. The builder or timeline service may reject or ignore unknown ids, and that still needs a look. Tests should cover three cases: the empty input returns the same timeline and no changes; several ids produce one Delete change each; and the returned timeline no longer contains those activities.